The Player's mission list only picks up Mission components on direct children of the "Missions" object, so nested missions are missed. SetAnimationState also looks up PlayerAnimation on every call. Both should be simpler: every mission under the container should be returned, and animation changes should go through one reference.

Right now the Missions getter finds the "Missions" GameObject and walks its immediate transform children. For each child it calls GetComponent<Mission> once, or twice when there is a hit, and collects the hits, and it returns an empty list when the container is missing. Missions nested deeper are never found. I'll build the list from GetComponentsInChildren<Mission>(true) instead, which searches the whole hierarchy and includes inactive objects. That also covers a Mission on the container itself, which is probably fine. The trade-off is that without the null guard a missing "Missions" object now throws instead of returning empty. Scenes are expected to have it, but I should check any scene or test setup that builds a Player without one.

SetAnimationState currently calls GetComponent<PlayerAnimation>() each time. It should use the cached animator reference, and I need to make sure that reference is assigned before the first state change. A test should confirm that nested and inactive missions both appear in Missions, and that SetAnimationState forwards the state to the player's PlayerAnimation.